Additive sprites and score text still draw as if alpha-blended: they darken what lies beneath instead of brightening it. Fades also stop without quite reaching fully transparent or fully opaque. Clearing one display flag can also disturb others. Additive effects should add light, and fades should finish exactly on their limit, whatever alpha they start from.

Both the sprite and font display paths call Begin with SpriteSortMode.Deferred and SaveStateMode.None, then set device blend states such as DestinationBlend for the additive case. With Deferred, nothing is drawn until End, and the batch probably applies its own AlphaBlend states at that point, so my additive settings never reach the draw. Switching both batches to Immediate applies the batch states at Begin, so my later render-state changes hold for the draw. I would rather not use a custom blend mode, because the existing code already sets device states after Begin. I also need to update the font's comment about layer depth, which still says Deferred.

In the fade code, when m_sprEftFadeAlphaCur passes 255 or drops below 0, the clamp branch fixes the counter but never writes it to m_sprRGBA.A. The sprite probably keeps the last intermediate alpha, so each clamp branch must copy the clamped value. The flag clear uses subtraction guarded only by "any bit set", which breaks a multi-bit mask that is only partly set. Masking with the complement fixes this. The tests should start a fade from alpha 100 and expect exactly 0 and 255 at the end. They should also render an additive red sprite and text over gray and check that both show up with no darker pixels.